The quad built by CreateMesh shows its texture mirrored or rotated. Its UVs run (0,0), (0,1), (1,1), (1,0), which does not match the vertex order. The texture should map upright onto the quad, and the ambience test should pin the correct UVs.

CreateMesh builds a 200×200 quad at z 0.01. Its vertices go counter-clockwise starting bottom-left: (-100,-100), (100,-100), (100,100), (-100,100). The triangles are 0,1,2 and 0,2,3. The UVs, though, are assigned (0,0), (0,1), (1,1), (1,0). So vertex 1, at bottom-right, samples the top-left of the texture, and vertex 3, at top-left, samples the bottom-right. That swaps u and v, and the image appears transposed across the diagonal.

The fix is to make each UV follow its vertex: (0,0), (1,0), (1,1), (0,1). I leave vertices and triangles alone, so winding and facing stay the same and only the texture mapping changes. I could instead reorder the vertices to match the old UVs, but that would also change the triangle winding. The test in EnemigosYAmbienteTests already checks quad.uv. It should now expect the corrected order, keep the existing vertex and triangle assertions, and still check that Motor.errores is empty.